Row and column detection in the module field groups modules by their stored millimetre properties, Y_Oben_mm for rows and X_Links_mm for columns, not by their centimetre position, Top_cm and Left_cm. If those two kinds of value ever disagree, modules that sit together end up in different rows or columns, or modules that don't belong together get merged. The cuts and column lists built from them are then wrong. Rows and columns should follow each module's centimetre position, still expressed in millimetres and still sorted ascending.

Today the row grouping orders PvModule by pv.Y_Oben_mm, groups on that value, and turns the groups into a Dictionary(Of Single, List(Of PVModul)). getModulSpaltenVonLinks does the same with pv.X_Links_mm. Both depend on the millimetre properties matching where the module actually is. I suspect the centimetre fields Top_cm and Left_cm are the ones kept up to date, so any drift in the mm properties splits or merges rows and columns silently. That matters because the cuts and the Ist_Modul counts are computed per group.

The smallest fix is to derive the key directly as Top_cm * 10 and Left_cm * 10, and to name the grouping key Y_Oben_mm and X_Links_mm. That way the rest of each query, the Order By, the Select and the ToDictionary lambdas, keeps its shape, and the dictionary stays keyed in millimetres. The alternative is to make the mm properties compute themselves from the cm fields. That touches a shared type, and I would first need to check who else reads or writes those properties. Keeping the change local to these two queries is safer.

There are a few edge cases. Grouping is still on exact equality, as the comment above the row query says, but that comment no longer fits as written, because the key is now Top_cm * 10 rather than the Y_Oben_mm property, even though it is still called Y_Oben_mm. Multiplying by 10 in floating point can give keys that differ by a tiny amount for positions that look equal. I should also check whether Top_cm and Left_cm are Double, because then the key has to convert to Single for the dictionary, and that narrowing could merge near-equal values. The order of modules within a group still follows PvModule.

Tests should cover three things. First, modules with equal Top_cm but differing Y_Oben_mm end up in one row. Second, the same holds for Left_cm in columns. Third, groups come out in ascending order.